The end-parcel code stamps an express's SourceId with an ERP_System value taken from a different source enum. The express source enum should let callers name the in-house system as ERP_System, so that code records the Internal value.

The express source enum defines Internal as 1 and already carries Customer as an alias of it, because different modules name the same in-house origin differently. EndParcelManage instead reaches for SourceEnum.ERP_System when it builds a business express. That value probably does not belong to the express source set, so its byte may not match Internal, or the name may not resolve at all. I add ERP_System to ExpressSource as another alias of Internal and point the EndParcelManage reference at it. Because it is an alias, no new number is introduced, and the stored SourceId stays 1.

I also extend the summary comment to note the alias and where it is used. Other references to SourceEnum.ERP_System still need a look. A test should pin down that (byte)ExpressSource.ERP_System equals (byte)ExpressSource.Internal, which is 1.